The DTS200 main window does not work under Mono. No replies from the device ever arrive, because DataReceived is never raised, and it cannot open a pseudo-terminal at all. The meters' bar also starts out as an empty rectangle. Firmware update needs the same serial link to work, so the program should talk to the device on both Mono and Windows.

Today SerialPortDTS is a plain System.IO.Ports.SerialPort. On Mono that type never raises DataReceived, and opening a pty fails on its DTR/RTS ioctls. The form's whole receive path therefore stays silent. I type the field as PortaSeriale instead, a SerialPort subclass whose Open falls back to the device file, and whose reader thread raises a shadowed DataReceived event. Because the members are Shadows rather than overrides, the declared type of the field decides which ones run, so the WithEvents field itself has to be PortaSeriale. The handler still runs off the UI thread and must keep marshalling with Invoke or BeginInvoke. An edge case is a reply arriving after the window is gone, and PortaSeriale already swallows that exception.

RETTANGOLO_TOT is currently all zeros until something assigns it. I initialise it to the 90x21 bar that the gradient spans. I also declare the semaphore flags and ii here, probably as state the handlers need. semaforoUPDATE is Public so the update form can make every reply end its wait at once. The Load handler also needs Handles MyBase.Load so that it actually runs. Tests should check that a write followed by a reply on a pty raises DataReceived and that ReadExisting returns that text.